When the converter connects to a device, its debug output does not say which device it is; the product ID, for example, is missing. Connecting should send debug reports with the device's identifying details, so logs show which hardware was opened.

Right now Startup connects to the first device and raises a single "connected …" line through the normal report event. The debug channel, OnDebugReport, carries nothing that identifies the device. I want the connect path to emit the device attributes as indented debug lines, in the form "  Product ID = 1". They must go only to OnDebugReport. The existing assertion that the normal Reports list equals just the "connected" entry has to keep passing, so the extra detail must not leak into the user-facing reports. While touching the setupapi plumbing, I am removing a duplication. Device declares its own DIGCF_PRESENT and SetupDiDestroyDeviceInfoList, which repeat what DeviceManagement already has. I am making those Friend in DeviceManagement and having Device's ListDevices call them there, rather than adding a third copy.

The test should subscribe to OnDebugReport before calling Startup, and collect every message into a list. It should then assert that the exact string, with its two leading spaces, appears in that list. The indentation and the "=" spacing are therefore part of the contract. The value 1 probably matches what the first test device reports, which still needs a look. The assertion uses Contains rather than equality, so adding other attribute lines later will not break it.